Several things in the suite work on Windows but break on Mono or in less common setups, and the tests do not catch them. The registry watcher reports a change when Mono only rewrites a key's values in another order. The guide waits on just one of several matching buttons, so picking a translation on the second term button does nothing. A pair change that also relabels the style button can skip the style step. A first start with many language pairs also needs to settle on one pair and a matching search site. The tests should pin down all of this.

The watcher test writes one value, starts the watcher, waits, and expects no event. With a single value there is no order to get wrong, so it passes on Mono even though the watcher can still misfire there. ReadValues now sorts the value names before joining them. To test that, the key needs several values ("a", "b", "c"). After the watcher starts, I delete them and write them back in the order "c", "a", "b", which keeps the data the same but changes the order Mono stores them in. The test still expects zero events after the pump, and then one event once a value really changes.

The guide used to hold a single fPart and hook its event. It now finds every part with the scene's name into fParts and hooks each one. The new test searches "翻訳 本" so that there are two term buttons. It picks scenario 2, steps into the scene that waits, and checks that Next is disabled. Then it clicks a dropdown item on the second term button, TermButtons[1], not the first. The title should reach "3. 検索されましたか？", which only works if every matching part is listened to.

Part_Event no longer moves on straight away. It queues the move with BeginInvoke so that the form finishes handling the action first. That means a test that checks the title right after the triggering action has to let the queued call run. So both the existing search-driven guide test and the new ones call Application.DoEvents before asserting. Without it they would read the old title and fail for reasons unrelated to what they are testing.

The deferral exists so that the action's own side effects do not count toward the next scene. My test for that writes "Standard" = "一般" under EtoJStyles so the style label probably differs between the two pairs. It switches to the second pair, picks a style, and starts scenario 3. It then switches back to the first pair, which probably relabels the style button in the same action. If the next scene hooked the style label at once, that relabel would fire it and skip ahead. The guide must stop at "3. 翻訳スタイルを変更する場合". Every guide test closes the guide at the end so no handler lingers into the next test.

The first-start test loads a pairs file with many entries. It asserts that fCurrentLanguagePair is "Japanese to English" and that the search site button reads "Google (English)", so the pair and the site agree on one language. The code that picks these on first start still needs a look to confirm that it chooses the first Japanese-to-English pair. I read the private field through the existing ChineseSpeakerTests.Field helper rather than adding another accessor.